NonSpammingLogger stops duplicate messages only when they are passed as plain strings. When a caller logs with an interpolated string, for example LogWarning($"No data for {series}"), each call is written out again. The same message also passes through even when it was already logged as a plain string. Since code that uses interpolation is the common case, the de-duplication does little in practice. I want every interpolated overload, for every level and with or without an exception, to be de-duplicated the same way as the string overloads. A repeated message should then appear only once in the underlying logger.

Every interpolated-string handler overload in NonSpammingLogger, LogDebug through LogFatal and each with-exception variant, hands the handler straight to m_logger. That goes around whatever duplicate tracking the class does in its string-based overloads. So an interpolated call always reaches the wrapped logger, even when an identical message has been seen before. The string overloads probably check a record of seen messages, which would explain why the plain-string path works and this one does not.

One option is to copy the suppression check into each handler overload. A simpler fix is to turn the handler into its final text with builder.ToString() and call the matching string overload on this class, for example LogWarning(builder.ToString()). That puts all de-duplication in one place. It also means "No data for {series}" with series set to "usdeur" and the literal "No data for usdeur" count as the same message. The exception variants should send the exception along with the text, so the string overload receives both. I still need to check one thing: the handler types might skip building text when the level is disabled. If so, ToString() could return an empty or partial string. The string overloads on the inner logger would probably still filter by level, but I want to confirm that ToString on these handlers gives the full message when the level is enabled.

A test should wrap a real log4net logger through LoggerAdapter with a MemoryAppender, in its own repository. It should log the same warning twice by interpolation and once as a literal, then assert that exactly one event was recorded. That covers both the bypass and the mix of interpolated and literal forms.